When a data grid for UI automation representations is built from a source cache with explicit row collection options, a projection scheduler, a key string selector or a key comparer, those arguments appear not to reach the grid that actually gets built. Callers should get a grid that honours what they pass, and each row should still be configured exactly once.

The overload that takes a source cache, options, a projection scheduler, a row configurator and optional key selector and comparer starts from the parameterless CreateDataGrid. That overload assigns a GridFactory which reads RowConfigurator when invoked. After that, this overload only sets the configurator, the columns and the connection. As far as I can tell, the caller's options, projectionScheduler, keyStringSelector and keyComparer never reach the factory, so the built grid probably uses whatever the factory receives at call time. I still need to confirm that nothing further down consumes them. My fix is to replace viewModel.GridFactory inside this overload with a lambda that calls CreateGrid. Each caller argument wins when it is non-null, and the factory's own argument is the fallback. The lambda reads viewModel.RowConfigurator lazily, so the existing ordering (configurator, then columns, then connect) keeps working. Overwriting the factory here seems better than threading these values through the parameterless overload, which has no such parameters.

Once options are honoured, the convenience overload becomes a problem. It bakes configureRow into the default options and also passes it as configureRow, so every row would be configured twice. It should build the default options from the notification scheduler alone and leave configuration to RowConfigurator. A test should build a grid with a custom comparer and options and check that they are used. It should also count configurator calls per row through the convenience overload and expect exactly one.